When saving selected employees to an SZV-M 2016 form fails, the window just stays open and nothing is recorded or reported. The failed rows also stay queued in the context, so a retry hits the same error. Separately, toggling a row's checkbox in code does not refresh the grid. Failed saves should be logged and recoverable, and checkbox changes should show in the UI.

Right now, in "add" mode the save handler loops over the `_Grid` rows with `CheckIT == true`. For each one it builds a `FormsSZV_M_2016_Staff` and adds it to `db.FormsSZV_M_2016_Staff`. Then it calls `db.SaveChanges()` and closes the window. The catch block is empty, so the error vanishes. Worse, the new entities stay in the context's Added state. The next save attempt re-sends them along with any new ones and probably fails the same way. To fix this I keep a local list of the entities I add in this call. On failure I detach them with `RemoveRange(added)`, which for Added entities just drops them from tracking. Then I log the exception message through `log.LogError` with the class and method name, as I expect other handlers in the project do; that still needs a check. I considered disposing or recreating the context, but other state probably shares `db`, so a targeted removal is the safer choice. If nothing was checked, the list is empty and removal does nothing.

`Table2` is a plain class, so changes to `CheckIT` made outside the checkbox binding (select-all, for example) never reach the view. I'll implement `INotifyPropertyChanged` on `CheckIT` only. The other display fields are set once.

A test should make `SaveChanges` throw, check that the context no longer tracks the added staff and that the window stays open, then retry successfully.